The result screen's per-round damage figure (PerRoundLabel) is computed against the wrong counter. It should show total damage divided by the number of combos, and "0" when there are none, so that players see a meaningful per-round average.

Right now the result coroutine fills PerRoundLabel by dividing RunStats.TotalDamage by RunStats.AttackCount. If AttackCount is zero, it shows "0" instead. The label means "per round", though, and a round here is a combo, not a single attack. So the figure is diluted by every individual hit. The fix is to use RunStats.ComboCount both in the zero check and as the divisor. Other files in this round are also renaming fields and handlers to their proper names, so this fits the same cleanup. I still need to check where ComboCount is incremented, to be sure it is really counted per round.

The zero check has to switch along with the divisor. Otherwise a run with attacks but no combos would divide by zero. On floats that gives Infinity, which gets formatted with "#,0". The float cast and "#,0" formatting stay as they are. A test should pin down three cases. With ComboCount 0, the label reads "0". With known TotalDamage and ComboCount, it shows the quotient. Changing AttackCount alone leaves the label as it was.